The data access layer mangles some values when it builds its SQL text. Strings that look like numbers, such as "01", "007" or "+5", lose their formatting because they are written unquoted and stored as plain integers. An apostrophe in a value, as in "o'neil", breaks certain inserts and filters. On SQLite, creating a record with an id never returns the new row's id. Values should be stored exactly as given, apostrophes should work everywhere, and record creation should return the correct id on SQLite as it does on the other stores.

The builders that turn field/value arrays into SQL decide whether to quote a value by calling int.TryParse on it. When the parse succeeds, the raw string goes in unquoted. TryParse accepts leading zeros, a leading plus sign and surrounding whitespace, so "01" is written as 01 and a text column receives 1. I want a value written bare only when it is already the canonical text of the integer it parses to. Comparing result.ToString() with the original string does that in each of the three places that use this test, with no change to how plain integers are handled. Anything else gets quoted as before.

Quoting is uneven. The routine that formats a single field value by its type name wraps DateTime and default values in quotes but does not double embedded apostrophes. The filter builder does the same for DateTime and default, and for Int32 and Double it passes the value through untouched. I'll double single quotes wherever a value is quoted. For the numeric cases in the filter, I'll re-render from filter.Value through Convert.ToInt32 or Convert.ToDouble, so only a number reaches the SQL. That matches what the field-value routine already does for those types. A column with no known type probably falls to the default branch, so an untyped "o'neil" should now round-trip through both create and filter.

CreateRecord with an out id runs "Select @@Identity" and casts the scalar straight to int. SQLite has no @@Identity and returns its row id as a 64-bit integer, so both the query and the cast fail there. I'll choose the query from m_DatabaseType, using last_insert_rowid() for StoreType.SQLite. I'll swap the cast for Convert.ToInt32, which also accepts the numeric type other providers may return for @@Identity.

The tests should check that "01", "007" and "+5" read back as the same strings through both create and update. They should check that an apostrophe survives an untyped filter used for both insert and existence checks. And they should check that two inserts into a fresh SQLite table with an INTEGER PRIMARY KEY report ids 1 and 2.